The list that tracks how long it has been between received frames is named `lastTenRecTime`. That name is misleading. It does not hold ten items: its size is set by `maxContainTime`, and the comments give 30 as an example. It also holds gaps between frames, not receive times. Anyone reading the disconnect and delay logic is likely to misread it. Rename the field so it says what it holds. Behaviour must not change.

Each time a frame arrives, the code trims `lastTenRecTime` until its count is below `maxContainTime`. It then appends the milliseconds since `lastOnFrame` and counts how many entries exceed `maxDelayTime`. If that count is greater than `maxReconnectTimes`, it calls `disconnect()`. Otherwise it updates `lastOnFrame` and publishes the window's maximum as `GameData.inst.DelayTime`. The field name suggests a fixed ten-element list of timestamps. It is really a sliding window of frame gaps, and its length is configurable. That mismatch is the whole problem. I'm renaming it to `recentFrameGaps`, which matches the doc comment's wording about a "window size for frame gaps."

I'm keeping the logic as it is: the `>=` trim bound, the strict `>` comparisons, the order of disconnect versus dispatch, and the Max call on the non-empty list. This is meant to be a name-only change. The field is public, so other code may read it. I still need to search the project for references to `lastTenRecTime`, including any scene or serialized data if this is a Unity component, before I'm confident the rename is complete. I'll update every use inside this method: the trim loop, the AddLast, the Count predicate and the Max call. A test, if one exists, should confirm that the disconnect threshold and the published delay value are unchanged for the same sequence of frame gaps.